The main window depends on Windows-only pieces: a native call for the tick count and backslash-built paths to its images. This keeps it from starting under the UI test harness off Windows. Its periodic session check also expects a JSON body, while the check endpoint returns a bare flag.

Form1 declares GetTickCount through a kernel32 DllImport. On a runtime without that library, the first timing call throws. The quick-location image path is built by joining Application.StartupPath with a backslash-separated string, which only resolves on Windows.

I can keep the GetTickCount name and uint return type and back it with Environment.TickCount cast to uint. The cast keeps the same bit pattern, so callers that subtract tick values keep the same wraparound behaviour and need no edits. For the image path, Path.Combine with separate segments gives the right separator on any platform.

The periodic live check now runs JObject.Parse on the response and reads SuccessFlag. The live endpoint probably answers with just the flag, so parsing fails. I will compare the whole response to "0" instead. The full login in the login form still parses JSON, and that stays. A response carrying a trailing newline or whitespace would not equal "0", so that case needs a check.

A test should start the form and confirm it loads with the expected title. It should also feed the live check "0" and a non-zero value and pin down each branch.